The custom selector box behaves badly in forms. After a value is picked, focus jumps to the next field even when the pick was made with the mouse outside a grid. The popup window cannot find out which editor opened it. Leftover text stays highlighted after focus leaves the box. Focus should advance only in a grid or on Enter, the popup should know its owner, and the selection should clear on blur.

Today GraspXWSelectorEdit derives from the plain SelectorEdit and has an empty constructor, so it adds nothing to selection or focus handling. Whatever FocusNext the selector reports after a pick is passed straight through. A mouse pick in a standalone form therefore pulls focus to the next control. I plan to base it on XWSelectorEdit. That type probably supplies IsEnterPressed and the BeforePopup event whose sender is the popup Form, and I still need to confirm both. With that base I can override DoSelectorSelected and narrow e.FocusNext to require either a grid host or an Enter press, then call the base. The grid case needs a flag the owner sets, so I add a public IsGrid field. I keep it a simple field instead of walking the visual tree. Walking the tree would be fragile, because the editor is created inside cells.

In the constructor I'll set the popup form's Tag to this editor in BeforePopup, so the popup code can reach the editor that opened it. DoLostFocus calls the base and then Select(0, 0) to clear the highlight. The unused com alias goes, and a DataGrid alias resolves the ambiguity between the Carpa and System controls. The same ambiguity probably needs matching aliases in other files. Tests should check four things: a mouse pick outside a grid keeps focus, Enter or IsGrid advances it, the popup's Tag is the editor, and the selection is empty after blur.